In the template selection window, three of the eleven preview thumbnails are sized from the wrong canvas. Preview 5 takes its height from canvas 4, preview 7 from canvas 6, and preview 10 from canvas 12. When the canvases differ in size, these previews come out stretched, squashed or clipped. Each preview should fit its own canvas.

The cut layout classes are also moving to the template codes already used in saved data and the wizard (the "S001"–"S011" style). This window has to follow that naming so that it still builds and so that one template means the same thing everywhere.

Today the loading code for the template selection window builds one layout per preview. For each canvas it sets the background colour, fixes Width and Height to the measured ActualWidth and ActualHeight, and constructs a CutLayoutNN. It passes the canvas's actual size less a margin, a layer count of 1, a one-item reveal list of 10, and an origin offset. It then hands that layout to a PassElement and draws it. Most previews take both dimensions from their own canvas. Three do not. Layout05 reads TemplateCanvas04.ActualHeight, layout07 reads TemplateCanvas06.ActualHeight, and layout10 reads TemplateCanvas12.ActualHeight. These look like copy-paste slips from the neighbouring block. They go unnoticed only while those canvases happen to share a height. The moment the XAML gives them different sizes, those thumbnails are computed for a box they are not drawn in.

The other driver is the rename of the layout classes. Across the project the layouts are being named after their template codes, so the class for "S003" is S003 rather than CutLayout03. The wizard's template switch and the cutting form's parser already pick layouts by those code strings, so the class name and the code will match. This window references all eleven classes directly, so it must move to the new names or it will not compile. I am doing both fixes in the same pass because I am already touching every constructor call. Each call only needs its class name changed and, in three places, its canvas reference corrected.

I considered collapsing the eleven near-identical blocks into a loop over pairs of canvas and layout factory. That would remove this whole class of cross-wiring bug. However, the per-preview margins and origin offsets differ: 20 or 25 or 40 off the height, and offsets of 10, 20, 40, 55 or 60. A table of those values is not clearly better than the explicit blocks, and it widens the change beyond a rename. I am keeping the structure and the constants exactly as they are. Only the height source for previews 5, 7 and 10 changes. The larger margins of 25 and 40 stay, since they look deliberate for those shapes.

Edge cases are mostly about sizing. ActualWidth and ActualHeight are only meaningful after layout. If this code ran before the canvases were measured, every preview would get negative sizes, whichever canvas it read from. That timing is unchanged here, but it is worth keeping in mind. Preview 10 previously depended on TemplateCanvas12. After this, nothing in these previews reads it, so I should probably check whether that canvas is still used elsewhere in the window or is now dead.

Elsewhere, every CutLayoutNN reference must become SNNN: the wizard's two template switches, the cutting form's file parser, and the code that places passes on boards, including the fully qualified _0_WPFLibrary references. In the wizard, the loop bound over updLayer.Text also gains an explicit CInt conversion. The class definitions themselves must be renamed in the library, and anything that reflects on or serialises type names still needs a look.

A test should build the window with canvases of deliberately different heights. It should assert that every preview's layout height is derived from its own canvas's ActualHeight minus its own margin. That pins down the three corrected cases in particular. A build check that no CutLayout identifier remains anywhere guards the rename.